When a modified range is formatted with recalled indents, the formatter finds those lines inside the fully formatted text by counting non-blank characters. That count goes wrong when formatting removes or adds code, such as a duplicate access label or forced braces, so the wrong lines get laid out. The lines should be located reliably.

Today the recall-indents path formats the whole source and then locates the modified lines in the result with positionOf and endOf, using non-blank character counts taken at lineStart and lineEnd. That only holds while the output keeps exactly the non-blank characters of the input. The C++ engine breaks this assumption. It drops a repeated "public:", and with ForceBraces it inserts braces, and either one shifts every later count. I would rather have each engine report, for every token it writes, the source position that token stands for together with its start and end offsets in the output. The base class can then keep only the marks whose source position lies in [lineStart, lineEnd) and take the start of the first one and the end of the last one.

CppEngine.format therefore takes a List<int[]> and keeps it in a field, so that the output loop can append to it. A token the formatter adds has pos below zero and borrows the position of the previous mark. At the very first mark there is nothing to borrow, so it keeps its own pos. The Delphi engine and both formatText overrides need the same new parameter threaded through. Tests should cover the duplicate public: case and ForceBraces, and check that only the target line is re-indented.